The index jobs screen in the SQL view crashes with unhandled null reference errors in several everyday situations. Opening the job grid's context menu somewhere other than on a row, then choosing Delete or Cancel, brings the app down. Building a job description before a start time is chosen does the same. Starting a job with no job or no database selection also fails. Fetching a server execution log on a background thread can throw outside any error handling. These actions should quietly do nothing, or carry on without the missing part, rather than crash the application.

The grid's context menu handler, GridIndexJobsMenu_Opening, takes the first CellControl under the click and casts its DataContext to IndexJob straight away. When the menu opens over an empty part of the grid there is no cell. FirstOrDefault returns null, and reading DataContext throws. Even if the open succeeded, DeleteJob_Click and CancelJobMenuItem_Click both use _clickedIndexJob with no check. Delete reads its Name for the confirmation text, and Cancel passes it on to Vm.CancelJob. My fix is to make the lookup null-conditional, so _clickedIndexJob just ends up null. Then each menu action returns early when there is no job. I'd rather do that than disable menu items, because it keeps the fix inside these handlers.

The description builder appends " @ " plus the time of day from JobStartTime.Value.Value with no check. If the start-time picker has no value, that throws. Here I'll skip the time suffix when JobStartTime or its Value is null, so ObjectsDesc still gets the rest of the description. StartJob checks job.SelectedDatabases.Count() before its own later job != null test, so a null job crashes before it reaches that guard. A null SelectedDatabases does the same. I'll fold both null checks into the first early return. The later job != null test becomes redundant, but it does no harm.

In the log download, the background thread calls GetJobExecutionLogContent, Debug.WriteLine and Directory.CreateDirectory before entering its try block. Any failure there, whether a server error or a file system error, escapes on a worker thread and can end the process. Moving those three calls inside the existing try lets whatever catch follows handle them. I still need to check that the catch really handles the error and doesn't rethrow. That catch is probably worth a look to confirm it suits server errors as well as file errors.

Tests should cover these cases. Opening the menu with no clicked cell must not throw, and Delete and Cancel after it must be no-ops. StartJob with a null job, or with null or empty SelectedDatabases, must return early. The description must build without a start time and simply leave out the " @ " suffix. A log fetch that throws must not crash the app.